On a newly created record, pressing the Details button on the Mas 2 tab does not bring up the record's details dialog beside the record window. Users need to see a new record's details right after creating it, the same way they see the budget and card dialogs.

The existing test covers the monthly budget dialog next to the Account Code window and the card dialog next to the receipt window. Both stay visible until Save. The Details button on the Mas 2 tab of a new record (PBClientNew on the main window, then TabMas2 on the CamRecordMain window) probably either opens nothing or opens the details dialog without showing it. The wiring is likely in the tab's button handler, or in how XDetailsDiag is created or shown for a record that has not been saved yet. That code still needs a look, so I will make the dialog open beside the record window the same way the budget and card dialogs do.

For the test, I extend the existing scenario rather than adding a new one. After the ROPN card assertion, it clicks PBClientNew, reaches the Mas 2 tab through IVarGet on the opened CamRecordMain, clicks PBDetails, and asserts that the opened XDetailsDiag reports IsVisible. I also update the summary comment to describe the new step.